In the Excel offline support code, the helper that works out a row's object type keeps the filtered object-type columns in a local called `list`. The name says nothing about what the collection holds. Rename it so the intent is clear to readers, with no change in behavior.

Right now the method copies `data.Columns` into `columns`. It calls `FindAll` to pick out the entries whose `Type` is `ColType.ObjectType` and stores them in `list`. If there are more than one, and the first two share the same `ControlFileCol`, it reads the cell at `iRow` and the first entry's `ExcelFileCol` from `xlSheet.UsedRange`. When that cell is not null or empty, it returns the value. The logic works, but `list` is a generic name, and `list[0]` or `list[1]` make readers go back to the filter to see what is being compared. I will rename it to `objectTypeColumns` everywhere it appears.

This is a local variable, so nothing outside this block depends on its name. I will not touch the null check, the `Count > 1` bound, the compare of the first two `ControlFileCol` values, or the cell lookup. A test is not really needed, but an existing case with two object-type columns that map to the same control-file column should still return the cell value for that row.